The test classes' doc comments and region names point to issue numbers ("Issue 10", "Issues 7 and 8") that mean nothing to a reader of the code. In the passive panel tests, the summary for the status-reply test also sits on the language-menu test. The comments should describe what is tested without tracker references, and each summary should belong to the test it describes.

The summary on PassivePanelTests says "Issue 10:" before describing the passive panel and its tag information page. PassiveSettingsTests does the same with "Issues 7 and 8", and its regions read "Issue 7: base and custom settings" and "Issue 8: senior settings". These numbers tie the tests to a tracker that is not part of the code. So I keep the descriptive wording and drop the prefixes. In the regions, the remaining text starts with a capital.

There is also a misplaced summary in PassivePanelTests. The comment about the status reply starting the read of all parameters, and a second reply starting no second read, sits above LanguageMenuLabelsTheOutputBoxesInTheEnglishOrder. It belongs to StatusReplyReadsAllParametersIntoTheSettingsTabsOnce, so I move it there unchanged and leave the language test without a summary. None of this changes behaviour, so no test changes. Other test files probably carry similar issue prefixes and still need a look.